In the system-message parser, the local variable names are swapped. The message type is held in a variable called `severityString`, and the severity is held in `message`. This makes the code hard to follow. Please rename them so each name matches what it holds, with no change in behaviour.

The parser slices the line in two places. It takes the text from `typeOffset` up to `severityOffset`, which is parsed as a `MessageType`, and stores it in `severityString`. It takes the text after "MessageSeverity:", which is parsed as a `MessageSeverity`, and stores it in `message`. The parsed severity ends up in `sev`. The error branch logs `severityString` followed by "is not a recognized message type", which is correct but reads as if it were wrong. The real message text is `messageText`, so calling the severity `message` is doubly confusing.

I'll rename them to `typeString`, `severityString` and `severity`, and update the calls to `Enum.TryParse`, `SendSystemMessage` and the log lambda to match. The substring bounds and the parse order stay exactly as they are, so this is purely a readability change. The existing tests should still pass unchanged. If a regression test is wanted, it should check two things: a line with a valid type and severity reaches `SendSystemMessage` with the right values, and an invalid type produces a log entry that includes the type text.